In the question bank component, deleting a question leaves the deleted question's ID as the current one, so later actions can still act on a question that no longer exists. Separately, the Word export reads a web response but only closes the response and its reader on the success path, so a failure during document creation leaks them. Both should behave cleanly.

After `sb.DeleteSoru(currentSoruID)`, the handler calls `loadFirstValues()` and `loadSoru(soruSelector.AktifSoru - 1)`, but `currentSoruID` keeps the deleted question's ID. Whether `loadSoru` always resets it probably needs a look. If it does not, a later save or delete would target a question that is gone. I clear `currentSoruID` to an empty string right after the delete, so nothing stale survives the reload.

In the export, `readerForResponse.Close()` and `oWebResponse.Close()` run only after `WordML.CreateWordDocument` and `ReturnStream`. If either of those throws, control goes to the catch block and both objects stay open. I wrap the response and the reader in `using` blocks that cover only the `ReadToEnd` call, with `responseText` declared outside. That releases the connection as soon as the text is read, before the document work begins. Moving the closes into a finally block would also work, but the resources would stay open longer and the code would be noisier. A test should check that after a delete, `currentSoruID` no longer holds the deleted ID. It should also check that an exception during export leaves no response open.